When the scene is built in code, the EnvironmentController is created without an environment map texture. This leaves the component half-configured and likely to fail or render incorrectly. It should start up with a valid placeholder environment map texture so the scene works out of the box.

The static PiyrScene setup builds every controller GameObject through Go(...).Add<T>(), and several calls already pass a field name and value. Examples are QueryPermissions with "permission" and DynamicDataSetLoader with "dataSetName". EnvironmentController is one of several components added bare, so its _environmentMap field stays unassigned. Anything reading that texture will probably hit a null reference or fall back to nothing.

I'll use the same named-field overload here and pass a fresh 1×1 Texture2D named "environment map". A tiny placeholder keeps memory negligible, and naming it makes it identifiable in the inspector or profiler. That is simpler than loading an asset, which this code-built scene probably does not do. I still need to check that _environmentMap is the exact serialized field name, since the Add helper probably resolves it by string. A test should confirm that after setup the controller's _environmentMap is non-null and is 1×1.